The button that deletes the selected competition (zawody) in the main XAngler form has the generic name usunBtn1. That name says nothing about what it does. It should get a descriptive name so the form code and its tests read clearly and stay easy to maintain.

The form declares a public button usunBtn1, and its click handler is presumably usunBtn1_Click. The tests reach into the form by reflection through Program.Wywolaj, passing the handler's name as a string. Two tests do this: one deletes a competition and checks that zawodyCB is left with a single item, and one deletes on a database with no competitions ("bezzawodow.db"). Both first use Program.GdyOtwarty to press the accept button on the "Usunąć?" confirmation dialog. I'm renaming the field to usunZawodyBtn and the handler to usunZawodyBtn_Click to match. The designer wiring and the event subscription also have to change, and I still need to look at those files.

Because the handler is found by a string, the compiler won't catch a stale name. The test strings have to be updated by hand, or the tests will fail at run time when the method lookup finds nothing. The test logic stays the same. The tests should still confirm that the delete removes one competition, and that running it with no competitions doesn't throw.